Several UI test classes each carry their own private helper that navigates to the items list and renders the test list page. The helpers differ only in the URL they use: PageHelperTests always goes to "/items?size=8&index=1", DialogTests to plain "/items", and ListPageTests takes an optional size and index. This duplication means each copy can drift from the others and every new test class has to write the same thing again. The tests should get one shared way, available from the common test context, to render the list page at a chosen address, without changing what any existing test checks.

Today PageHelperTests has a private Page() that calls NavigateTo("/items?size=8&index=1") on the NavigationManager and then Render<TestListPage>(). DialogTests has a Page() of its own pointing at "/items". ListPageTests already has the most general form, RenderPage(int? size, int? index), which builds "/items" when size is null and "/items?size={size}&index={index ?? 1}" otherwise. All three classes derive from UiTestContext, so the natural move is to promote that general RenderPage to a protected method there and delete the three private copies.

The parameterised version covers both of the other cases exactly. RenderPage(8) yields "/items?size=8&index=1", the same URL PageHelperTests navigates to now, and that matters because TryCatch_Remote401GoesToLoginAndRethrowLeavesDisplayToCaller asserts the full login redirect with returnUrl encoding "items?size=8&index=1". RenderPage() with no arguments gives "/items", matching DialogTests. I considered keeping a parameterless Page() on the base plus separate overloads, but that would just spread the URL-building logic again; one method with optional arguments matches what ListPageTests already uses, so those callers need no edits. The name RenderPage also says more than Page does. One detail to watch: index defaults to 1 only when size is given, so passing an index without a size is silently ignored; that is the current behaviour in ListPageTests and I keep it, noting it in the doc comment.

Beyond moving the method and updating each call site in PageHelperTests (five uses) and DialogTests (four uses shown), the test classes will probably no longer need anything private around navigation, though I still need to check whether their NavigationManager usings remain required elsewhere, for example the 401 test still reads Get<NavigationManager>().Uri. No new tests are needed; the existing suite passing unchanged, especially the exact redirect URL assertion, is what pins down that the shared helper reproduces the old addresses.